Choosing IQFeed as the platform never connects: reading the login, starting the feed's client program and the level 1 and level 2 downloads all fail with "The IQFeed client is not available." IQFeed is also the fallback platform, so users need a working connection and market data from it.

Today `GetIQFeedLoginInfo`, `LaunchIQFeed`, `StartLevel1Download` and `StartLevel2Download` in this file only throw `NotSupportedException`, which the caller's try catches. I am putting the real client in its own partial-class file, in an "iqfeed client program and sockets" region. That way the sockets, ports and program settings stay together and out of this already long form file. The stubs must go, because the same member names in two parts of the partial class would not compile.

`GetIQFeedLoginInfo` reads the credentials and client-program files under Personal\DorvoTec\IQFeed. A missing or short file leaves the existing values alone. A relative program path is resolved from the program's own folder. `LaunchIQFeed` throws when the program cannot start or the admin port does not answer within the timeout, so failures still land in the caller's try.

The instrument-subscription code also needs a change: for IQFeed it should take the platform ticker roots, as it does for DTC. Tests should pin that a missing or unknown platform setting shows IQFeed as active. The settings-file fallbacks need tests too.